A new edit wrestler based on the John Smith preset fails the DLC availability check, even though its costume uses only parts that ship with the game. Every part's DLC flags need to load correctly so shipped-part wrestlers are treated as available.

When the costume parts table loads, each part's PiledrivingOnly flag is read first and stored at info.dlc[(int)DLCEnum.PiledrivingOnly]. The loop that follows then fills dlc[0..4] from the five DLC columns. PiledrivingOnly currently has the value 3, so the fourth DLC column overwrites it. A part's flags therefore end up mixed, and that is probably why DataBase.IsAvailableWrestler_RegardingDLC rejects wrestlers made of shipped parts. The existing comment even says PiledrivingOnly "occupies a column before these", which hides the collision. I am moving PiledrivingOnly to 5, the last of the six flags after the five DLC columns, and fixing both comments. I leave the first three values alone because they index SaveData.dlcVersion and map to Steam app IDs. Other places that cast PiledrivingOnly still need a look, and so does the dlc array: I need to confirm it really holds six entries.

For the test, I boot a fresh game into a temp directory, using FrameLoop.Reset, GameStart.Boot and then running frames. I create an edit wrestler from the JohnSmith preset, add it, and assert that it passes the DLC check.